Several switchboard options pages lose or corrupt settings across a reload or a save. Reloading the ICI, FLEX or number plan pages leaves their tables empty. The types-of-service list grows duplicates each time it loads. The PSA interface choice never survives a save. The IG client audio device is cleared unless hardware options happened to load first. A title given to the application title property is ignored. The IP Attendant registry keys are opened for writing just to read them and are never closed. The pages should show exactly what was saved, however often they are reloaded and in whatever order.

The ICI, FLEX and number plan loaders each clear their data table and then, inside the same block that defines the columns, fill the rows. Column definition only happens when the table is first built, so on any later load the rows are cleared but never put back. The pages therefore look empty after Reload. I will move each row-filling loop out of that block so it runs on every load. I am keeping the bodies as they are: the ICI loop still adds one row per slot up to _flexMaxIDCount, FLEX still skips codes not found in _flexList, and the number plan still skips empty slots. A test should reload the ICI page and expect 20 rows, and should read the FLEX table from a reloaded page after a save.

SetListOfTypesOfService appends its fixed entries every time it is called and never empties the list first. A second load doubles the list, and any index into it stops meaning what it did. Clearing the list before adding is the smallest fix. The test that compares IgClientTypeOfService to IgClientTypesOfService[3] keeps checking that the order holds.

SaveHardwareOptions always writes 0 to "RanInterface", so the multimedia choice is lost on the next load. Load treats 0 as no PSA interface and 1 as multimedia, so I will write Convert.ToInt32(HardwarePSAInterfaceIsMultimedia). That only helps if the page really sets the flag both ways. At the moment the hardware page only ever sets the flags to true, so it also needs to assign both flags straight from their radio buttons. The test should save multimedia, reload and see it checked, then pick none, save and see none come back.

The IG client load compares the audio device against HardwareSoundCards, which is the WMI list that LoadHardwareOptions fills. A loader that runs the IG client load on its own probably has that list empty or unset, so it clears the device or fails outright. The page offers names from IgClientSoundCards, the DirectSound list set earlier in the same method, so that is the list to check against. A fresh SwitchboardOptionsLoader calling LoadIGClientSettingsOptions on its own should return true and read back a jitter buffer of 120. On the page side, comboBoxCodec.SelectedValue can be null when the stored codec is not listed, so the voice group-leave handler should keep the loader's codec in that case instead of throwing.

The ApplicationTitle getter recomputes from _branding.ProductName every time and overwrites _ApplicationTitle, so a value given to the setter never comes back. I will return _ApplicationTitle first whenever it is non-empty. An empty value still falls through to the branding logic, so the "Lorravo" default still applies when there is no product name.

In the IP Attendant server and client-settings loaders I will change the permission check to ReadSubTree, since they only read. CreateSubKey still creates a missing key, so a first run behaves as before. I will close every key these loaders and the matching save methods open. In the server save I close _serverRegKey and _regKey on the success path. An exception still skips the close and lands in the catch. Unrelated to this file, the general page should refuse to save unparsable trunk group text rather than throw.